Opening an "other entry" whose saved category is no longer among the project's categories crashes the entry screen, because looking up the selected category fails. Such entries should open normally, with the category shown as "---". Separately, deleting a drawing on a brand-new entry marks it as changed instead of leaving it new. Deleting a drawing should mark the entry edited the same way every other edit does.

The SelectedCategory getter filters OtherEntryCategoryList by _OtherEntryCategoryId and calls First(), which throws when no entry matches. That happens when an entry carries a category id that is no longer among the project categories. The list always holds the "---" placeholder with Id 0, and 0 already means "no category" elsewhere: validation treats it as empty and FieldsToEntry stores null. So I fall back to that placeholder with FirstOrDefault followed by a lookup of Id 0, rather than returning null, which bindings would probably mishandle, or resetting _OtherEntryCategoryId, which would quietly mark the entry dirty. The stale id stays in the field until the user picks something. I reword the comment where the placeholder is added, since the reason it must stay in the list is now the fallback. The setter still uses Where(...).First(), but it only receives items taken from the list, so I leave it.

In the drawing-delete path, EditState is set to Changed directly, and that overrides New. Calling SetEdited instead keeps a New entry New, which probably matters for insert versus update on save. Tests should check two things: an entry with an unknown category id yields the Id 0 item without throwing, and deleting a drawing on a New entry leaves EditState as New while an existing entry still gets marked edited.